On the payment listing screen for payroll, most buttons do nothing when clicked. Users cannot open help, pick a payroll variable from a lookup, run the search, or export the grid. They cannot print the month's payment detail, open an employee's file from a row, or generate the bank payroll file.

The screen should do all of these. The bank-only fields (charge account, agreement, payroll number and delivery options) should appear only when a Banco de Chile format is chosen. Without this, payments have to be prepared by hand outside the system.

The payment listing form already has its controls laid out: help and search buttons, a variable code box with its lookup button, a grid with an exporter, a print button, a list of payroll formats, and the Banco de Chile specific fields. Clicking those buttons does nothing, so nothing handles their events. My job is to attach behaviour to each one. I will follow the conventions the rest of the application uses instead of inventing new plumbing.

The application passes values between forms through the shared VELTEVIK_ globals. VELTEVIK_AccionActual = "Seleccionar" puts a lookup form into pick mode. The picked values come back in VELTEVIK_varstr1/varstr2, and context goes in through VELTEVIK_LlaveActual and its numbered variants. I use the same pattern for the variable lookup. I pass the year and month as LlaveActual2 and LlaveActual3 so the lookup can scope to the period, and I clear varstr1 and varstr2 first. If the user closes the dialog without choosing, varstr2 stays empty and the code and name boxes keep what they had. Help works the same way: I set LlaveActual to the form's name and show FormAAyuda modelessly. Search simply calls the existing search routine, buscarNBco, which still needs a look to confirm it does what the button implies.

For generating the bank file, only one format has a writer today, so I dispatch on the list text. "Banco Chile 2" calls GeneraNominaPagoBchile2. Any other choice gets a message naming the format as unavailable, rather than failing silently or writing a wrong layout. The visibility of the bank fields follows the selected format: they show when the text starts with "Chile" or "Banco Chile". That covers both naming styles that may be in the list. I loop over an explicit array of labels and inputs so that a later field is one more entry, not another pair of lines.

Export uses the save dialog. If the user cancels, FileName is empty and I do nothing. Errors from the exporter are shown with their message instead of crashing the form. Double-clicking a row opens FormERemFicha in edit mode keyed on IdFicha. I guard two cases: there is no active row, or the grid's first band has no IdFicha column, which depends on what the current query returns. In either case the double-click does nothing.

Printing loads Inf_RemListadoPago.rpt from VELTEVIK_RutaInformes and applies the connection details to every table, setting each table's location to the configured database. It then passes client, company, year, month, variable code, result filter and payment form. The "Todos" result option is sent as an empty string, which probably means no filter. Whether the report file exists with exactly these parameter names still needs a look. Any failure in loading or setting parameters ends up in one message box.

A test should check several things. Choosing a Banco Chile entry shows the sixteen bank controls, and any other entry hides them. Generating with a non-supported format shows the message and writes no file. Cancelling the variable lookup or the save dialog leaves the screen unchanged. Double-clicking an empty grid, or a grid without IdFicha, opens nothing. Printing with "Todos" sends an empty result parameter.